The spill clash check in FillSpill has its own copy of the "one folder is the same as, inside, or around the other" test. PairCheck already does the same test privately. The two copies can drift apart. The spill check should use the one shared rule so both places judge folder overlap the same way.

Right now `SpillClash` has a local `Meet`. It trims both paths, treats an empty trimmed path as meeting nothing, and otherwise asks `WholeFolders.In` in both directions. `PairCheck` has a private `Meet` with the same meaning. It assumes its inputs are already trimmed and combines the two `WholeFolders.In` results with `??` before the null check. The results match, but the logic lives in two places, so a later fix to one could miss the other.

I'll make `PairCheck.Meet` internal and have the local helper trim both sides and call it. I keep the trimming at the call site because `PairCheck.Meet` does not trim. Whitespace-only paths still count as empty and meet nothing. The `Local` checks and whatever else in `SpillClash` goes through the local `Meet` keep their results. A test should cover three cases: equal folders, nested folders in either direction, and blank or whitespace-only paths not clashing.